The game's test classes keep writing the same setup and lookups by hand. Nearly every test builds the scene, turns the tutorial off, presses Play and waits, often in one long command string. Saved values are read through the full PlayerPrefs/Key.Make call each time. Two classes each have their own private "Play" helper, and they mean different things: in one the argument is seconds to play, in the other it is starting bucks. I want one shared, unambiguous way to start a round, seed saved data and read it back, so tests stay short and consistent.

In this test class the private Play(int bucks = 0) writes Inv.AvailableBucks to PlayerPrefs when the argument is positive. It then calls Build and TutorialOff. Almost every caller follows it with Run("click MainMenu PressPlayButton; wait N"). RoundTests has its own private Play(float seconds) that does build, tutorial-off, press Play and wait. MenuTests, MenuRulesTests and RageAndScoringTests repeat that same three-step sequence inline. Saved ints are read everywhere with PlayerPrefs.GetInt(Key.Make(...)).

The real hazard is the name clash. The same word means "seconds" in one class and "bucks" in another. I want to move a seconds-based Play up into GameTest so every class can use it. If I do that, this class's Play(3000) would quietly turn into a 3000-second round, or at best shadow the base method. So the local helper has to go.

In GameTest I add three helpers. Play(float) does what RoundTests already does. BuildWith takes key/value pairs, sets each with PlayerPrefs.SetInt(Key.Make(key), value) and then calls Build. Saved(key) reads an int back. I keep seeding separate from playing, because a bucks test goes to the store, not straight into a round. I use a tuple params array so that tests seeding several values can do it in one call. The existing tests that set several prefs can also pass the last one through BuildWith without changing order or meaning. A single Play with both a bucks argument and a seconds argument would just bring the ambiguity back.

Edge cases. The wait duration gets pasted into a command string, so the float must be formatted with CultureInfo.InvariantCulture. Otherwise Play(1.2f) in FullRage could come out as "1,2" on a comma-decimal machine. AMonsterAndTheBossInOneShotMakeADoubleHit presses Play with no wait and then polls frame by frame for a monster, so I write its steps out explicitly rather than forcing it through Play. PauseResumeStartOverAndBackToWork used to chain the pause click onto the play string; it becomes Play(5) followed by a separate pause Run. The order of commands stays the same. ChillTablet and ItemStore used Play(3000) and went to the store before pressing Play, if they pressed it at all, so they become BuildWith(("Inv.AvailableBucks", 3000)) plus TutorialOff. The slow-motion test sets Inv.SlowMotion before calling Play, which still works because Play calls Build after the pref is written.

Other places need the same treatment. RoundTests drops its private Play, and its bucks setup moves to BuildWith. MenuTests, MenuRulesTests and RageAndScoringTests switch their inline sequences to Play(n) and their reads to Saved. MenuRulesTests' Bucks property can point at Saved. RageAndScoringTests also has a private Monster(name) helper; the base class already offers Get<T>, so Get<Transform> can replace it. Other test files in the project probably repeat the same patterns and still need a look.

This is a pure refactor, so no assertion should change. The existing tests are the check. Every one should still pass with the same expected screens, scores and saved values. The ones most worth watching are the fractional waits like 1.2, which confirm the formatting, and the bucks-seeded store tests, which confirm seeding happens before Build.